The popup binder, like the other UI binders, wraps each chooser callback in an extra anonymous UnityAction that only forwards the value. It also casts the host to JSONStorable before every register, lookup and deregister call. This noise hides what the binders actually do. I want the popup binder simplified so it reads plainly, with the same behaviour for creation, storing and removal.

Today CreatePopup builds a UnityAction<string> delegate whose only job is to call callback with the same string. It then hands that delegate to JSONStorableStringChooser.SetStringCallback. Since callback is already a System.Action<string> with a matching signature, I can pass it straight to the SetStringCallback constructor and drop the forwarding wrapper. The ((JSONStorable)GetHost()) casts around RegisterStringChooser, GetStringChooserJSONParam and DeregisterStringChooser look redundant. Other calls on GetHost() in this file, such as RemovePopup, already go without a cast, and the toggle, slider and button binders are dropping the same casts. So the host type probably exposes the JSONStorable members directly, though I still need to confirm that and check that nothing resolves to a hidden or overloaded member.

Behaviour should stay the same. The chooser still starts at v, and the callback still runs on later changes, whether they come from the popup or from loaded settings. Registration still happens only when storeParam is set. CanRemove still deregisters only when the lookup by key returns non-null, and it removes the popup either way. A test should check three things: the callback still receives every changed value, a registered chooser is stored and restored, and removing an unregistered popup doesn't throw.